When I create a new appointment with a subject that already exists, the appointment dialog saves it anyway instead of warning me, so two appointments end up with the same subject. Duplicate subjects should be refused with a warning, but editing an appointment without changing its subject must still save.

In cmdSave_Click, the duplicate check on the subject only runs when pTermin Is Nothing. The Else branch assigns pTermin.Name straight away, so pTermin is probably always set by the time Save is clicked. That means the check never fires, and a new appointment with an existing subject is saved without a warning. Simply dropping the Nothing test would break editing, because an unchanged subject is always found in pTermine.

So I refuse only when txtBetreff.Text differs from pTermin.Name and pTermine contains it. A new appointment, whose Name is probably empty, is checked. An edit that keeps its subject passes. Renaming an edit to another existing subject is refused, which seems right. Collection key lookup is probably case-insensitive, while <> depends on Option Compare, so changing only the case of an edited subject may be refused; that needs a look. The test should cover two things: a new appointment with a duplicate subject gets the "Betreff bereits vorhanden..." box and can still be cancelled, and editing an existing appointment while keeping its subject saves the other fields.